The code behind the analog-input mapping sub-form is hard to read. In the constructor, a local dictionary named the same as the form's own title-availability field hides that field, so the two are easy to confuse. Elsewhere, loop variables and temporaries have names that don't say what they hold: a generic item or type name for an analog input field, a "tag" that is really a grid row, "iNew" for a position counter. I want these names cleaned up so the code says what it does. Grid, list box and saved output must behave exactly as they do now.

The constructor builds enumColForMap, a lookup from the "Classes" and "Scale" DataTable column names to dictionaries. Each of those maps an enum value, written as a numeric string, to its description. It builds them in a local called dic, reassigning it between the ClassType and ScaleValues passes. Right after that, it fills the form's own field of the same name, which records whether each AnalogInputField title is still available. It also fills map, the title-to-index lookup. Because the local hides the field, those lines have to write this.dic explicitly. A reader has to notice the this. prefix to know which dic is meant. That is the real hazard: a later edit that drops the qualifier would refer to the combo dictionary instead and fail to compile, since it holds strings rather than bools.

The least invasive fix is to rename the local, not the field. The field dic is probably used throughout the rest of the form, including the list-box and grid handlers. Renaming it would touch far more code for the same gain. I'll call the local dicCmb, since its dictionaries feed the combo-box style enum columns. I'll leave the existing this. qualifiers in place. They are now redundant but harmless, and keeping them avoids needless churn. The loop variable over AnalogInputField values, currently sType, becomes field, because it is an analog input field, not a type.

The remaining changes are renames of locals with no effect on behaviour. In GetSelected, items becomes cells and iNew becomes index. The method still walks dtDgv.Rows in display order and converts each row with DataRow2Cell. It still sets IndexOutput to the running position, so output is numbered 0 to n-1 regardless of the indexes the cells had when loaded. In SetSelected, item becomes cell and key becomes title. The value comes from map.Reverse[cell.MapIndex] and is used both to mark the title unavailable and as the first argument to Cell2DataRow, so title matches what it is. Across the add handlers and the drag-insert method, the temporary called tag holds the result of Cell2DataRow and is passed to Rows.Add or Rows.InsertAt. It is a DataRow, so row is the honest name.

I need to check for collisions. None of the new local names clash with fields or parameters in those methods. SetSelected takes a parameter named cells, and the loop variable becomes cell, which is fine. The row in the add handlers shares its name with the DataRow loop variable in GetSelected, but they are in separate methods. In GetSelected there is already a local named cell inside the loop, and the list becomes cells, so the two remain distinct.

The edge cases stay as they are. A duplicate AnalogInputField title still makes Dictionary.Add throw in the constructor. A dstIndex of -1 still means append, and any other value inserts at that grid position. SetSelected still clears the table first and follows the order of the cells array. An unknown MapIndex would still fail in the reverse lookup, as before. Nothing outside this file needs to change, since only locals are renamed and no member names move.

Tests should confirm that the behaviour is unchanged. The Classes and Scale lookups should still hold the same numeric-string keys and descriptions. Every AnalogInputField title should start available. GetSelected should number IndexOutput from 0 in grid order after rows are reordered. SetSelected should mark each loaded title unavailable and restore rows in array order. A drop should append at -1 and insert at the given index otherwise.